The WMS data source's discovery tree asks for icons the discovery image set probably does not provide under those names, so the project likely fails to compile. The two usings at the top probably also point at namespaces it does not need. The tree should use the same icons as the other data sources: a data-source icon on the root node and a map-resource icon on the node for the service. That lets the WMS source build and look consistent in the resource manager.

The discovery routine builds a root node and a single child. The child stands for the whole WMS service as a map resource. Its `ResourceInfo` has `ResourceType.Map` and its text is `DataSourceDefinition`. At present it takes `DataSourceDiscoveryImage.Server` for its image. The root carries the data source info and the fixed `dataSourceType` label, and it takes `DataSourceDiscoveryImage.OGCService`. The ArcGIS server source is moving to names such as `MapResource`, `FolderOpen`, `GeocodeResource` and `GeoprocessingResource`. So I expect `Server` and `OGCService` no longer match what `GetImage` accepts.

I could add aliases to the image enum to keep the old names working. I would rather pick images by what each node represents. The child is a map resource, so it should use `MapResource`. The root is a data source, so it should use `DataSource`. That matches how the ArcGIS source labels its nodes and keeps one naming scheme. Both nodes still set `ExpandedImage` equal to `CollapsedImage`, so nothing extra is needed for the expanded state.

This file also imports `ESRI.ArcGIS.ADF.Connection.WMS` and `ESRI.ArcGIS.ADF.Web.Display.Geometry`. Nothing I depend on here needs them, so I drop both, and another file needs the same two usings removed. The WMS tests drive the data source the way the map resource manager does, so that is where checks belong. A test should pin down the tree shape: the root text is the type label, there is exactly one child, the child's data is a Map `ResourceInfo` whose text equals the definition, and each node gets the intended image.